Checkboxes across the MainWindow panels are each built by hand as a new CheckBox with localized content. The overlay, terrain, road, opening and lane panels repeat the same construction. They should be created through one shared helper so that every option checkbox looks and behaves the same and later tweaks happen in one place.

Right now every option toggle is built inline as `new CheckBox { Content = Loc.T("...") }`. That covers triangles, see-through walls and dim-the-world here, and the same pattern holds for jambs, level-under, follow-ground, the road options and the lane overlay flags elsewhere. Other controls already go through `Parts`: `Parts.Number`, `Parts.Hint`, `Parts.Columns` and `Parts.ActionButton`. The checkboxes are the odd ones out. Any shared styling, such as margins, wrapping or alignment, would otherwise have to be copied into sixteen spots. I'll route them all through a `Parts.Check(label)` factory that takes the untranslated label and does the `Loc.T` call itself, matching how `Parts.Number` takes a raw label.

The `Connect(id, ...)` calls and their ids stay exactly as they are, so wiring is unaffected. Callers must not pass an already-translated string, or the text would be translated twice. I still need to check whether any code elsewhere relies on the returned type being a plain CheckBox. A test or visual check should confirm that each label still shows its localized text, and that checked-state bindings through `Connect` still work.